Several methods in the verifier edit code, and similar spots across the project, store a result in a local variable only to return it right away on the next line. This is noise that code analysis flags. The aim is to remove these redundant temporaries so the code reads more directly, with no change in behaviour.

In this file there are three methods with the same shape. The cert-assignment check stores the result of profileService.CanAssignCert in canBeAssigned and then returns it. The ESig check computes esig != null into isValid and returns that. The update method stores profileModificationService.UpdateProfile in isValid and returns it. None of these locals is read anywhere else, so each one can become a direct return. The out parameter error is still set by CanAssignCert in exactly the same way. The early path that sets error to null and returns true is not touched.

The same cleanup goes through the profile edit, SecureID, common helpers and services code. There is one unused temp in the CRL parsing to remove too. I am not renaming or restructuring anything beyond that, so the existing tests should already cover this. If they pin anything down, it should be that the return values and the error out-values stay as they are.